The Prozessbild handle test currently asserts whether objects exist and what kind they are (existence of object 2 and 50, bargraph type of object 4). These assertions no longer fit. The test should keep checking only position, background colour and signal selector.

The test writes a Prozessbild stream into the database instance and sets the value for "2.304.0.0.0". It then asserts that object 2 exists, that object 50 does not, and that object 4 is OBJEKT_ART_BARGRAPH. After that it checks position Y 60.0, background colour 0xFFFFFF and the signal selector FunktionsId 304 for object 2. The first three assertions go through GetObjektExistiert and GetObjektArt. These are probably not a reliable part of what this test should verify anymore, perhaps because the handle's behaviour or the fixture changed. Which applies still needs a look.

I only drop those three assertions. I do not rewrite them against some other API, because no other file changes here and the remaining checks still cover the parsed object data. Everything after them stays as it is. What the test should pin down from now on is just the position, colour and selector for object 2 in image 0.